In MissionStateMessage, the generic variable name `obj` is used both for the freshly instantiated prefab in the `Instance` getter and for the parameter of `OnShowOut`. The names say nothing about what the values are. Readers should be able to tell at a glance what each one holds, with no change in behaviour.

The `Instance` getter instantiates the prefab loaded from "ui2/mission:MissionStateMessage" into a local called `obj`, then takes its `MissionStateMessage` component. The coroutine `OnShowOut` also takes a `GameObject obj`. It waits 2.3 seconds. If that object is no longer active it stops; otherwise it deactivates the object and calls `OnHide`. The name `obj` in both places hides intent. In the coroutine especially, it is not obvious that the argument is the message being shown.

I rename the local to `instance` and the parameter to `message`, and nothing else. Control flow, the delay and the `activeSelf` check stay exactly as they are. The redundant `.gameObject` on a GameObject also stays as it is. Renaming a parameter does not affect positional callers, so other code needs no change unless something passes it by name, which I should quickly check. No test is needed beyond confirming the project still compiles.